In the tutorial's final step, using the door handle opens the door and heads for the home menu, but the tutorial never moves past step 6. The door-opening logic keeps re-running while the scene waits to leave. Using the handle should open the door once and advance the tutorial to step 7.

The branch for tobeStep == 6 && nowStep == 6 checks every frame whether bDoorHandleUsed or the handle's UsedOnce is true. Neither flag is cleared, so once the handle is used the branch matches on every later pass. Each pass calls OpenTheDoor again and schedules another DoorOpening three seconds out, and tobeStep stays at 6. I could reset the flags instead. But UsedOnce belongs to the handle script, so the cleaner fix is to make the step itself move on. Incrementing tobeStep inside the success branch means the step-6 condition no longer holds next frame. The door then opens once and a single DoorOpening is queued.

The GuideCanvas/MainMenu check after the branch still runs in that same pass. Whatever else reads step 7 probably needs a look. The test should use the handle, wait briefly, and assert tobeStep is 7, then confirm the scene still reaches HomeMenu.